Tapping the cédula front or back button on the document-digitization page crashes the page if the camera cannot be opened. This happens, for example, when permission is denied or the device has no camera. The user should instead get a short Spanish error message and be able to try again. The same gap exists on the other capture screens across the app, so they should behave the same way. Separately, the upload request labels the captured photo as MP4 video, and it should be labelled as a JPEG image.

Right now both cédula handlers fade the button out and back in, then await MediaPicker.Default.CapturePhotoAsync() with nothing around it. A null result, which means the user cancelled, is already handled because neither branch runs and the button keeps its state. What is not handled is the picker throwing. The exception escapes an async void event handler and probably takes the app down. I will wrap only the capture call in a try/catch and declare photo as FileResult ahead of it so it stays in scope. On failure I show DisplayAlert("Error", "No se pudo abrir la cámara", "OK") and return before any of the state checks. I could catch specific exception types such as PermissionException or FeatureNotSupportedException, but the user sees the same message either way. A catch of Exception keeps the shape identical across every capture handler in the other pages, which I am changing in the same way. The cancel-returns-null path stays as it is.

The upload helper builds a ByteArrayContent tagged "video/mp4" even though it carries photos. It should be "image/jpeg". The server-side handling of that header still needs a look. A test should check three things: a throwing picker produces the alert and leaves CedulaFrontal and CedulaTrasera untouched, a null result changes nothing, and the multipart file part carries image/jpeg.